Preview images that come from a web address sometimes end up blank. A failed download never surfaces as an error, so the code that should fall back to another image source never runs. Remote image loads need to fail at the point of loading, so the existing fallback works. Separately, a local file found from the working directory should come back as a full absolute path, not a relative one.

Right now FromUri builds a BitmapImage with UriSource pointing at the normalized address. It sets CacheOption to OnLoad, decodes at PreviewDecodeWidth, and freezes the result. For a remote URI, WPF probably fetches the image in the background after EndInit. A network error then shows up later as a DownloadFailed event, or as an image with no content, not as an exception inside FromUri. The caller's fallback depends on catching a throw, so it never fires. My fix is to download the bytes synchronously with WebClient.DownloadData and pass them to the existing FromBytes helper. Any failure then throws right inside FromUri. I still need to confirm that FromBytes applies the same decode width, color-profile option and freezing, so previews look the same as before. Handling the download events instead would leave the call asynchronous and the fallback would still get nothing. The catch is that this now blocks the calling thread for the length of the download, so I should check which thread calls it.

In the path resolver, the branch that finds the file from the working directory returns the path as given, which can be relative. I'll make it return Path.GetFullPath so callers get an absolute path, in line with the base-directory lookup. A test should check two things: an unreachable URL makes FromUri throw, and a relative path that exists comes back absolute.